The logic that decides whether to show an interstitial ad is harder to read than it should be. A local holding the chosen show parameters is named `shouldShowAd`, as if it were a yes/no answer, and it shares that name with the methods around it. The helpers that compute time and deaths since the last ad also store values only to return them. Please tidy this up without changing when ads appear.

`ShouldShowAd()` checks whether `lifetimeStatistics.AdsDisplayedCount` is zero. It then picks `Config.FirstAdShowParameters` or `Config.NextAdsShowParameters` and hands that to the `ShouldShowAd(InterstitialShowParameters)` overload. The local holding that choice is called `shouldShowAd`, which reads like a boolean and collides with the method names. I rename it to `showParameters`, which matches the overload's parameter name. The elapsed-time helper takes `Time.unscaledTime - lastAdTime`, puts it in a local and returns it. `GetDeathsFromLastAdViewed` does the same with `sessionStatistics.DeathsCount` minus the last-ad deaths count. I return both expressions directly, which drops the two single-use temporaries.

This is a readability change only, so the behaviour must come out identical. The comment about unscaled time stays, because it explains why `unscaledTime` is used rather than scaled time. The branch on `Config.AllAdsResetCounter` stays as it is: it chooses between `LastAdDeathsCount` and `LastInterstitialAdDeathsCount`. Existing tests should still pass unchanged. If coverage is thin, a test should pin that the first-ad parameters apply only when the displayed count is zero. It should also pin that the deaths count follows the `AllAdsResetCounter` setting.